Files loaded through this XML-block parsing path get cut off when they are larger than 16 KB. Only the start of the file reaches the parser, so larger compiled XML fails or parses wrong. The whole file should be loaded no matter its size.

Right now the code opens a FileInputStream on the file and allocates a 16 KB buffer. It calls Read once and keeps only the first readlen bytes through buffer.Take(readlen). Then it hands that array to the XmlBlock constructor through reflection. A single Read returns at most the buffer size, and it may return less, so anything past the first chunk is dropped. The parser then gets a truncated block. I could just enlarge the buffer, but any fixed size still caps the file. A single Read also isn't guaranteed to fill the buffer even when the file fits.

So I'll read in a loop until Read returns a non-positive value, and write each chunk into a MemoryStream. Then I pass memoryStream.ToArray() to the constructor. The rest of the method stays the same. A test should load a compiled XML larger than 16 KB and check that all of it parses. A small file and an empty file should still behave as before.